The parameter names of `FBShareLink` do not match their types. The parameter typed as the failure callback is called "succeed", and the one typed as the success callback is called "failed". Anyone reading the signature, or passing callbacks by name, can wire a success handler to the failure path, or the other way round, without noticing. Each parameter's name should match its callback type and its role, and existing callers should still get their handlers on the right outcome. The local variables in the screenshot-sharing code also have unclear names and should read plainly.

Today `FBShareLink` declares `OnFBShareLinkFaild onFBShareLinkSucced` and then `OnFBShareLinkSucced onFBShareLinkFaild`. It forwards them by position to `FBFeedShare`, whose parameters are declared the sensible way round: `OnFBShareLinkFaild onFBShareLinkFaild`, then `OnFBShareLinkSucced onFBShareLinkSucced`. Because the forwarding is positional and the types line up, each delegate reaches the correct slot. The fault is in the public surface. A caller who writes `onFBShareLinkSucced:` is actually filling the failure-typed parameter. If the two delegate types have compatible signatures, which I still need to check, a lambda would compile silently on the wrong outcome.

I'm keeping the parameter order and types and fixing only the names, so they match `FBFeedShare`. Then I forward them in the same order under the corrected names. Reordering or retyping instead would break every positional caller for no gain. Renaming does affect any caller that uses named arguments. I need to search the project for calls to `FBShareLink` that pass `onFBShareLinkSucced:` or `onFBShareLinkFaild:`, and correct each one to the name that now fits the handler it supplies. Positional callers are unaffected.

While in the file, I'm renaming the screenshot path's `array` and `wWWForm` to `bytes` and `form`. That is purely cosmetic: the same PNG bytes, field names and `FB.API("me/photos", ...)` call remain. The comment about `new Uri` throwing on null or relative strings still holds, since the conversion itself doesn't change. A worthwhile test calls `FBShareLink` with named callbacks and checks two things: a successful share invokes only the success handler, and a failed one invokes only the failure handler.